When the object list in the form loads with an object already chosen, the fields for that object are fetched twice. The duplicate fetch leads to extra windows, probably a dialog, turning up when the user confirms with OK. Loading should fetch once, and confirming with OK should open no further window.

While the callback fills cmbObjects, it sets SelectedItem on the matching entry. That fires cmbObjects_SelectedIndexChanged, which probably starts a fetch for the object. The callback then starts its own fetch, so the same object is fetched twice. The overlap probably explains why an extra window appears once the user presses btnOK.

I will detach the handler inside the Invoke block before the loop, and attach it again after Refresh. The selection still happens, but the callback's fetch is the only one. Later changes made by the user still reach the handler. I could instead guard the handler with a "loading" flag, but detaching keeps the fix within the one block that causes it.

In the existing layout test, I will wrap the form's btnOK click in FormDriver.Shown and assert that the result is empty, so no further window opens on OK. The existing assertions on the LayoutAccount sheet headers stay as they are.